The duplicate check for abortion-load entries misses duplicates when the identifier differs from an existing entry only in letter case. An entry with the same RP, Trazabilidad or IdElectronico on the same day gets accepted because "ab12" and "AB12" are treated as different animals. The check should ignore case, as the earlier lookup in the same method already does, so duplicates are caught consistently.

Right now the loop over _listalistaEntidades_Aborto compares RP, Trazabilidad and IdElectronico against item.RP with a plain ==, which is ordinal and case-sensitive. The comment above the loop says so explicitly and contrasts it with the earlier lookup, which ignores case. The date part already compares only fecha.Date against item.Fecha.Date, so time of day doesn't matter. The mismatch means an identifier found by the case-insensitive lookup can still get past the duplicate check if its casing differs from the stored entry. I'll switch all three comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. Calling ToUpper on both sides would also work, but it allocates and depends on culture. Ordinal ignore-case is the simplest match for identifier codes. I'll also rewrite the comment so it no longer describes the old case-sensitive behaviour.

string.Equals handles a null item.RP without throwing, which the old == also did. The empty-string guards on each identifier stay as they are. A test should add an entry "AB12" dated today at 10:00, then check "ab12" at 18:00 the same day, once through each of the three identifiers, and expect a duplicate. A different date or a different code should still not count as a duplicate.